The mission transition handlers log each jump with a bare six-digit action ID, such as 130005 for the quest top or 130036 for the event gasha tab. The same IDs are repeated in the campaign list, the status mission detail screen and the beginner mission reward button. A reader cannot tell what an ID means without looking it up, and a typo or a mismatched copy would go unnoticed. I want every one of these log calls to use a readable, shared name for its action. The logged values must stay exactly the same, so the analytics data keeps its meaning.

In the campaign list's transition switch, most cases call SceneManager.ReturnToScene and then Heaven.ToolLog.SetLogAction with an integer literal in the 130xxx range. Case 1 logs 130005, case 4 logs 130008, the gasha tabs 29 to 32 log 130033 to 130036, and so on through the chip traders at 130039 to 130041. Only the Japanese case comments say which screen a branch targets. Nothing ties the logged number to a meaning. StatusMissionDetail repeats many of the same literals for the same transitions, and BeginnerMission logs 130003 when the reward is claimed.

The underlying problem is duplication without a single source of truth. If someone edits one copy of "gasha event" and not the other, the two entry points would report different actions for the same user intent, and no one would notice until the analytics looked wrong. I will replace each literal with a named constant on LogActionDef, using names like MISSION_TRANSITION_QUEST, MISSION_TRANSITION_GASHA_EVENT and MISSION_TRANSITION_RING_CHANGE_RAID. All three call sites can then refer to the same definition. I considered an enum keyed by TransId, or a lookup table that maps TransId to an action. The switch bodies differ too much for that to be clean, though. Some set parameters, case 10 opens a review dialog instead of changing scene, and 18/38 and 17/19/39 share a scene but log different actions. So naming the constants and leaving the control flow alone is the smallest change that fixes readability.

I need to preserve several distinctions. Case 25 and case 32 both open the gasha menu on the EVENT tab, yet they log different values, 130029 and 130036. They must get separate constants, SEIHA_GASHA versus GASHA_EVENT, and must not be merged just because the behaviour matches. Cases 18 and 38 both open UnitQuest but branch on m_data.TransId to log 130022 or 130042. Cases 17, 19, 39 and the fallback share MissionSelection with different tabs and different IDs. Each of these needs its own name that reflects the entry point, not the destination.

Some names are not obvious from the scene. 130012 for Belongings is being called MISSION_TRANSITION_UNIT, and 130032 for PilotMainMenu is being called PILOT_PARTS_MAIN. I will keep the names consistent with how the log definitions are probably labelled elsewhere, rather than renaming them to match scene identifiers. The order of calls stays the same: ReturnToScene followed by SetLogAction in most cases, and log first for 18/38 and for 17/19/39 and the fallback. No behaviour changes at all.

Beyond this file, StatusMissionDetail needs the same treatment. That covers its twitter auth and posts transitions (130037, 130038), its quest, remodel, combine, trader and gasha cases, and the parameterised gasha tabs. BeginnerMission's reward click should use MISSION_SELECT_CLEARD_ITEM for 130003. I should check that LogActionDef already defines or gains every one of these with the exact integer, and that no other caller still uses the raw numbers for these actions.

A test should pin down that each constant equals its previous literal. For example, MISSION_TRANSITION_QUEST must equal 130005, GASHA_EVENT 130036 and SEIHA_GASHA 130029, UNIT_QUEST 130042 and QUEST_UNIT 130022. Ideally it should also assert that the transition constants are pairwise distinct, so a later copy-paste cannot collapse two actions into one. A behavioural check that invoking a given TransId records the expected value would be a bonus, if ToolLog can be observed in tests.